Several geometry entities lose data when a model is saved to JSON or XML and read back. An indexed poly curve keeps its points but drops its line and arc segments. B-spline surfaces, including the knotted and rational variants, drop their degrees, control point grid, surface form, closed flags, knots, multiplicities, knot type and weights. Indexed polygonal faces with voids drop their inner loops. STEP output already carries all of these, so the other formats silently produce different or invalid geometry. All of these attributes need to survive a JSON and an XML round trip.

The indexed poly curve's `setJSON` and `WriteXml` currently write only `Points` and `SelfIntersect`, and the readers restore only those. `mSegments` is never written, so a curve built from `IfcLineIndex` and `IfcArcIndex` segments comes back as a bare point list. The B-spline surface hierarchy is worse off. The base class holding `mUDegree`, `mVDegree`, `mControlPointsList`, `mSurfaceForm`, the closed flags and `mSelfIntersect` has no JSON or XML overrides at all. Neither does the knotted subclass, nor `IfcRationalBSplineSurfaceWithKnots`. Only `BuildStringSTEP` emits these fields. `IfcIndexedPolygonalFaceWithVoids` has the same gap for `mInnerCoordIndices`, so I am fixing it alongside.

For segments, the type of each entry matters as much as its indices. In JSON I write one small object per segment, keyed by `IfcArcIndex` or `IfcLineIndex`, with the indices as an array. The reader checks for the arc key and otherwise builds a line index. XML needs something compact that sits beside the other attributes, so I use a single `Segments` attribute. Segments are separated by semicolons, each starts with `A` or `L`, and its indices follow separated by spaces. The inner-loop indices of the face use the same semicolon and space convention. I skip the attribute entirely when there are no segments. An arc is rebuilt from exactly its first three indices. A line index takes the whole list, so lines of any length round trip.

Control points differ from the numeric data because they are entity references. In JSON each row becomes an array of the points' own JSON through `getJson(this, options)`, and parsing goes through `ParseJsonObject<IfcCartesianPoint>`. In XML I append one `ControlPoints` child per row through `GeometryStep.AppendXml`, passing `processed` so shared points are not duplicated. Reading collects every child named `ControlPoints` in document order, which preserves the row order the grid depends on. I still need to confirm that `AppendXml` with an enumerable really produces one wrapper element per call with the points as children. The reader assumes that shape.

Degrees and enums are plain attributes, and enums go through `Enum.TryParse` ignoring case, matching how `SelfIntersect` is already handled. Knots and multiplicities are space-separated lists. Knots go through `ParserSTEP.DoubleToString` and `ParserSTEP.ParseDouble` so precision and culture match STEP. On read I use `RemoveEmptyEntries` so an empty list does not trip `int.Parse`. Weights are a list of lists, so I reuse the `GeometryStep` helpers `ParseJson`, `Xml` and `ParseXml`, joining rows with semicolons. I should check that those helpers expect a single row of doubles, as I am using them.

Each override calls its base first, so the rational class carries knots, and the knotted class carries control points and degrees, without repeating anything. JSON parsing replaces the lists, while the XML control-point reader adds to `mControlPointsList`. That is fine on a fresh instance, and I should keep it in mind if anything ever reads into a populated object.

Tests should round trip through both JSON and XML:
- a poly curve mixing arc and line segments, checking order, the type of each entry and its indices;
- a poly curve with no segments, checking it still loads;
- a rational B-spline surface with several control-point rows, checking degrees, every enum, multiplicities, knot values to full precision, and the nested weights;
- a face with two voids.

For each, comparing the STEP string before and after the round trip is a compact way to pin everything down at once.